The level state machine drops a registration whenever the same method is already registered for any other transition. A single handler can therefore run on only one transition. Behaviours need to attach one handler to several transitions and detach it cleanly when they are destroyed.

Right now Add relies on Contains to skip duplicates. Contains matches on the delegate alone, so registering the same method for a second transition passes through without effect, and the comment even describes this as the intended behaviour. Something like Vehicles needs Spawn on several transitions into Drive and Despawn on several transitions out of Drive and LevelFinish, so under the current rule every registration after the first is dropped. I will change Contains so a duplicate means the same from, the same to and the same delegate. Re-adding the same triple still does nothing, which keeps the duplicate protection for callers that register twice. Since Contains runs before IsValidTransition, that order also stays the same.

There is also no way to unregister. A destroyed behaviour leaves its delegates in actions, and they would keep firing on a dead object. I am adding Remove(Action), which drops every entry whose delegate matches. Consumers register one method for several transitions and want to tear all of it down at once, so removing per delegate fits better than removing per transition. Delegate equality for the same method on the same instance should hold here. Tests should cover four things: one method registered for two transitions fires on both, an identical triple is ignored, Remove clears every registration of that delegate, and Remove leaves other delegates alone.